The anchor-placement tool rejects every well-formed request. Its refusal message says 'anchor' must be an object of {x, y, unit, designator, missingColumn}. Yet sending exactly that gets a parameter_invalid refusal. The tool only accepts a 'point' object carrying anchorX and anchorY, which is neither documented nor sensible. The anchor should be read from 'anchor' with plain x and y, matching the message and the point-based tool.

Separately, the layout impact view can mark a layout as impacted while listing no reasons, or the reverse. The impacted flag should agree with the reasons reported.

Right now `TryPoint` takes the names of the two coordinate fields, but it always looks up the outer object under the hard-coded name "point". The point tool calls it with "x" and "y", and that works. The anchor tool calls it with "anchorX" and "anchorY". So for the anchor tool the parser wants a top-level "point" object whose coordinates are named anchorX and anchorY. A caller who follows the refusal text and sends an 'anchor' object with x and y fails at the first check and gets the same refusal back. The tool has no usable documented input shape.

The parameter that actually differs between the two call sites is the name of the object, not the names of the coordinates. I'll change the signature so `TryPoint` takes the object name and always reads "x" and "y" inside it. The point tool passes "point" and the anchor tool passes "anchor". I could have kept the coordinate-name parameters and added an object-name parameter beside them. That would keep alive a shape nobody should use, and both refusal messages already promise {x, y, unit, designator, missingColumn}. One shape means one thing to explain. I'll also rewrite the comment above the anchor call so it names the 'anchor' object instead of describing anchorX and anchorY.

Anything that currently sends "point" with anchorX and anchorY to the anchor tool will start being refused. That shape only worked by accident, so I don't think it needs a compatibility path. The tool schema or description that clients see probably still needs a look, to confirm it advertises 'anchor' with x and y. The other validations stay as they are. unit and designator must be strings, missingColumn must be literally true or false, x and y must be JSON numbers, and on any failure p stays default so the caller refuses.

The layout view has a mismatch too. `impacted` is set from `e.Active`, while `reasons` comes from `ImpactReasons(e)`. Those two probably come from different logic, so a layout can appear as impacted with an empty reasons list, or not impacted while reasons are listed. A consumer reading both gets a contradiction. Deriving `impacted` from whether `ImpactReasons(e)` returns anything guarantees they agree. It costs a second call per layout. I could compute the reasons once into a local, but the projection is a lambda returning an anonymous object, and calling it twice keeps the change small. The function looks like pure derivation from the entry, so calling it twice should be harmless, though I'd check that it has no side effects.

The points I'd most want a test to pin down are these:
- The anchor tool accepts {"anchor": {x, y, unit, designator, missingColumn}} with fractional x and y, and the doubles reach the handler unchanged.
- The old {"point": {anchorX, anchorY, ...}} form is now refused with parameter_invalid.
- The point tool still accepts "point" with x and y.
- A missing or non-object anchor, string coordinates, and missingColumn given as "true" or 1 are each refused.

For layouts, a test should build an entry where Active and the reasons disagree and assert that `impacted` follows the reasons. It should also cover the other side: no reasons gives impacted false, and at least one reason gives true.